The data providers for the inscritosCursos and turma tables still carry the "belravel" prefix. Neighbouring providers and their page wiring already use the "galvorix" database name, so these two are out of step with the rest and may not resolve consistently. Rename these providers and their item types to the galvorix naming so the whole project uses one convention and builds cleanly. Behaviour must not change.

The inscritosCursos data provider derives from GeneralDataProvider. It builds its fields through belravel_inscritosCursosItem.CreateItemFields(true) and builds its filter through that same item type, using the unique key fields. Sibling providers such as galvorix_TB_CONTADataProvider already carry the galvorix prefix and are built with the "galvorix" database name. The turma provider and its item are being renamed to galvorix_ in the same pass. So I rename the class, its constructor, and both CreateItemFields call sites to galvorix_inscritosCursos, and I leave the base constructor arguments ("" and false) alone. The item class has to be renamed in its own file to match, otherwise these references break. Every page or provider that creates belravel_inscritosCursosDataProvider still needs a look and an update.

While I'm in the file I drop the COMPONENTS.Security and COMPONENTS.Format usings, which the lines I have don't appear to use. I need to confirm that with a build, because a leftover reference elsewhere in the class would fail to compile. A test should check that the renamed provider builds the same item fields and the same filter expression for its unique keys as before. It should also check that no belravel_ reference to these two tables remains.